The typed command driver can only create open rooms on the default map. Scripts have no way to add a closed room, pick another map, or take the game server offline and bring it back. That leaves the lobby's handling of those cases untested by scripts. The room command should take an optional map number and a `closed` marker, and a `server on|off` command should toggle reachability.

Today `Command` handles "room" by calling `PhotonNetwork.AddRoom` with the name, player count and size from the words, but it always passes `true` for the open flag and `1` for the map. There is no command that touches server availability at all. So a script can never create a room that should show as closed or on a different map. It also cannot see how the lobby behaves when the server drops. I want to keep the existing three-argument form working unchanged.

The open flag is false whenever the word "closed" appears anywhere in the command. That needs `Contains` on a string array, so I need to confirm System.Linq is imported. The map comes from the fifth word only if it exists and isn't "closed". That way "room A 1 4 closed" still uses map 1, and "room A 1 4 3 closed" uses map 3. The new "server" case calls `PhotonNetwork.SetReachable` with `w[1] == "on"`. I still need to check that this method exists with that signature. Any word other than "on" means unreachable. Both cases end with `Host.Frame()` so the UI refreshes. The usage message in the default branch has to list both forms. Tests should cover the plain form, a map with and without "closed", "closed" with no map, and toggling the server off then on.